The message manager exposes many overlapping lookup methods (GetLabelText, GetMessage, Message, GetString, GetMessageString, GetMessageText, GetMessageError), and callers choose among them inconsistently. Callers should use one way to turn a key or message text into localized text, so lookups are predictable and easier to maintain.

This method builds a declaration date string from eleven pieces. Three of them are localized labels: strDeclaration, strMonth and strYear, each fetched through MsgManager.GetLabelText. The others are "pr_space" separators and today's day, month and year. Elsewhere in the project, the same kind of lookup goes through Message, GetMessage, GetString, GetMessageString, GetMessageText or GetMessageError. The inputs vary: plain keys, %-wrapped keys, StringTable entries and constants. Nothing visible at these call sites explains why each one picks a particular variant.

I'm moving every caller to the single Localize entry point rather than keeping GetLabelText for labels and GetMessage for messages. A split by category would keep the same guesswork about which method to call. The open question is whether Localize resolves plain keys like "strMonth" the way GetLabelText did, and %-wrapped tokens the way Message did. That still needs a look. A test should check that this string still contains the same localized declaration, month and year labels in the same order, and that the "pr_space" pieces and date numbers are unchanged.